Per-user ticket stats are supposed to refresh after an instance-wide reset, but they often don't. When any one user stores a fresh stat, the shared reset signal for the whole instance is wiped, so other users never see it. A user who has never had a reset marker also keeps their cached count after a reset. The result is stale ticket counts that only fix themselves when the cache expires. After a reset, every user's cached stat for that type should be refreshed once, and then stay cached until the next reset.

Right now, storing a per-user count in the cache also removes the instance-wide key `resetSessionCache{type}|{instanceId}`. That marker is the only thing that tells the other users a reset happened, so the first user to refresh erases it for everyone else. CheckIfCacheShouldBeReset has a matching gap. It drops `{userId}userstats{type}` only when the user already holds a per-user marker that differs from the instance one. A user with no marker keeps whatever was cached, even if that count predates the reset.

The fix is to stop treating the instance marker as something a single user consumes. It should be a shared value that each user copies for themselves. When a count is stored, I read the instance marker and, if one exists, record it as that user's marker with the same 20-minute lifetime as the stat. That way a value just computed isn't dropped again by the next check. In the check, a missing per-user marker now counts the same as a mismatched one: drop the stat, then record the marker. I don't want the check to simply record a missing marker without dropping, because that would keep a count cached before the reset. The doc comments on both methods need to describe the new behaviour.

Edge cases: if no instance marker exists, the store records nothing. The check probably doesn't fire then either, since it seems to depend on `reg` being present. Because the stat and the marker each have their own 20-minute expiry, a marker can expire first, which costs at most one extra recompute. Tests should pin down several things. Storing user A's stat leaves the instance marker in place. After a reset, both A and B have their stats dropped. A user with no marker gets dropped once and then keeps their stat until the next reset.